The domain model property accessors are cluttered with redundant casts, such as casting already-typed values to IDataSetEntity before reading DataSetID, and casting a zero literal to decimal. This noise hides intent and makes the accessors harder to read and maintain. Clean them up without changing behaviour.

In this file the setters for LegalEntity and Activity cast value to IDataSetEntity before reading DataSetID, and the PercentageOwned getter casts the null-fallback zero to decimal. If the property types expose DataSetID directly, which I still need to confirm for each one, the interface cast does nothing. The decimal cast is also redundant: in the conditional, the literal 0 converts implicitly to decimal because the other branch, EntityRow.PercentageOwned, is decimal. The same pattern runs across the sibling domain classes, including the Activity, Contact, TradeAddress, BranchAddress, ActivityContact, Trade and RegisteredAddress setters. Related getters also wrap typed row properties in casts to PracticeDataSet.CompanyRow, FinancialInstitutionRow or PersonRow.

I remove the casts rather than add helper methods, because the typed members already give what is needed. One edge case needs a check: if any DataSetID is implemented explicitly on the interface, dropping the cast breaks compilation. A compile error there would show it, not a silent behaviour change. Null handling stays the same: null still calls the Set...Null methods, and PercentageOwned still reads as 0 when null. Existing tests should keep passing. A useful test sets a non-null entity, confirms the row stores its DataSetID, and confirms that a null PercentageOwned reads as 0.